Paused schedule triggers still get scheduled whenever the scheduler loads the workflow triggers, so a trigger a user has paused keeps firing on its interval. Separately, asking for a single trigger to be scheduled again (for example after it is resumed or its settings change) does nothing if that trigger already has an entry, because the request is dropped as "already scheduled." Paused triggers should be left unscheduled, and an explicit reschedule of one trigger should take effect. The bulk setup path must still not create duplicate schedules.

Right now the loop over scheduleTriggers calls ScheduleTriggerAsync for every trigger, paused or not. It only looks up the last execution time first. ScheduleTriggerAsync has an early guard: if scheduleMap already contains the TriggerId, it logs "already scheduled" and returns before taking lockObject. That guard does two jobs. It stops duplicates during bulk setup, and it also blocks any deliberate reschedule of a trigger that is already in the map. The other bulk path, the loop that checks ScheduleTriggerValueInMins and calls timerTask.SubscribeAsyncFromTime directly, has no duplicate check at all.

My plan has three parts. First, skip a trigger in the scheduleTriggers loop when trigger.IsPaused is set. Second, move the scheduleMap.ContainsKey check out of ScheduleTriggerAsync and into the bulk loop that subscribes directly, keeping the same debug message there. That loop then never double-subscribes, and ScheduleTriggerAsync becomes the path that is always allowed to act. I am not keeping the guard inside ScheduleTriggerAsync with a "force" parameter, because the bulk loop has to skip per trigger and continue anyway.

The open risk is what ScheduleTriggerAsync does once it holds the lock when an entry already exists. If it adds a new subscription without unsubscribing the old schedulerId, callers could now leak duplicate timers. I need to check whether it replaces or overwrites the map entry, and also that callers of the scheduleTriggers loop cannot run twice for the same trigger. Tests should pin down four things. A paused trigger is never subscribed. The bulk loop subscribes each TriggerId once, even when run twice. A trigger with ScheduleTriggerValueInMins of 0 is still skipped. Calling ScheduleTriggerAsync for an already-mapped trigger ends with exactly one active subscription.